Entity models report themselves as new until something remembers to flag them as loaded. Any load path that forgets this leaves a stored record looking new, which makes saves insert duplicates. IsNew should follow from whether the model has an id, while still allowing a loaded model to be deliberately treated as a new copy.

Today MVCEntityModelBase keeps a _isNew flag that starts true and is only cleared by MarkOld. Nothing ties that flag to the entity's identity, so a model filled from storage stays "new" unless every loader calls MarkOld. Forgetting it probably leads the save logic to insert instead of update. The id node, _id of type Int64ValueNode, already tells us whether the model came from storage, so I'll derive IsNew from it: new when _id is null or has no value. MarkNew still has to work for the copy-to-new-record case, so I'll keep a separate _markedNew flag that forces IsNew true even with an id present.

MarkOld becomes pointless and goes away, so its callers elsewhere in the project need a look and removal. Tests should cover a fresh model (new), a model with an assigned id (not new), and one with an id after MarkNew (new).